The battle test suite has no coverage for several gameplay pieces that are easy to break without anyone noticing: rescuing downed pilots, homing missiles, spine effects and lasers, and the black hole bomb and armor switch. Regressions here tend to show up only in play, for example a second pilot being rescued instantly, a missile that ignores targets behind it, or a hero who never leaves the screen after switching out. I want tests that pin down these behaviors in a quiet battle so future changes to the battle code can't silently undo them.

The existing battle tests start a story, run to play and count aircraft or similar outcomes through the `Run` helper, which steps the engine until a condition holds or a frame budget runs out. None of them exercise pickups, projectiles with special behavior, or skills. To test those in isolation I first need a battle where the hero neither shoots nor dies. So I'll add a helper that starts "Ep001", runs to play, switches the hero's `BehaviorFSM` to `AIState.EXIT` and makes it `Invincible`. I'll also add a second helper that loads an aircraft prefab by name, places it, gives it faction 1, empty `AircraftInfo` and `ItemDropInfo`, initializes it and hands it to `mScene.OnAircraftSpawn`, the same way the scene would.

For pilots, the behavior worth fixing is that rescue progress belongs to each pilot. I'll register a stub "Rescue_Bar" prefab with a `UISprite` and a "Pilot_Test" prefab carrying a `Pilot` with no die effect. The first pilot spawned near the hero should be rescued, meaning it is dead, within 200 frames. A second pilot spawned afterwards must still be alive after 50 frames and rescued within the next 100. If the timer or bar state were shared or left over from the first rescue, the second pilot would go too early, and the 50-frame check catches that.

For the homing missile I'll spawn an invincible "Enemy_Prefab_80010" target near the origin and a `Missile` at z 5, rotated 180 degrees so it faces backward along z, with speed 5. After 10 frames it should have moved toward lower z, below 4.5, and closed the distance to the target by more than 0.5. This checks that target acquisition works across the backward heading and that the missile flies along its own heading. A version that only looks forward, or that moves along world +z, would fail one of the two assertions.

The spine and laser checks share one quiet battle. A `SpineEffect` with one looping and one non-looping `SkeletonAnimation` child should still report `isPlaying` after a few frames, because the looping child never finishes. A `LaserEmitter` on the hero whose `Laser` prefab has no speed set should reach across the whole scene on its own. Its `EndPosition.z` should be at least `Game.SceneHeight` minus the gun's z. I step the emitter manually with `OnGameUpdate` along with `EngineLoop.Step`, because it is attached by hand and the scene probably does not drive it.

For skills, casting `HXSM_Boom_BlackHole` with stub cut-in, audio and "Bomb_HXSM" prefabs should put the `BlackHole` at the middle of the scene in z, `(SceneZero.y + SceneHeight) / 2`. I compare that to three decimal places, then wait for `mScene.Bombing` to clear. After that, a `SwitchArmor` with both gang ids set to the current gang calls `Leave`. After 60 updates of 0.02 the scene's `mSuperMan` should no longer be the old hero. The old hero should also have moved to higher z and been deactivated. That covers both the swap and the exit animation finishing in time.

The pilot and skill stubs are registered before `QuietHero` starts the story, since the prefabs may be looked up during load. I keep the frame budgets tight enough that slow or missing behavior fails the tests, not just behavior that is outright absent. No production code changes are needed for this; it is test coverage only.